Looking up a single product type by condition always returns the first row of HG_PJ_ProductType, because the where argument is ignored. Fetching child product types by parent id also queries HG_PJM_ProductType instead of HG_PJ_ProductType. Both lookups should query HG_PJ_ProductType and return the matching rows.

Today SelectCommandReader hands only the bare table name "HG_PJ_ProductType" and a null parameter set to dal.SelectCommandReader. The where string is never used, and the doc comment even says it is ignored. Callers who pass a condition get whatever row comes first. I'll build a full query instead: "select * from HG_PJ_ProductType", plus " where " and the caller's condition when it isn't null or empty. With no condition, the call still reads the first row as before. I still need to check that dal.SelectCommandReader runs the text it is given as a SQL statement, the way dal.SelectCommand does, and does not treat it as a table name. I'll update the summary comment to match.

Separately, the parent-id lookup that fills ht["ProductTypeid"] selects from HG_PJM_ProductType, which is probably a typo for HG_PJ_ProductType. I'll correct the table name and keep the parameter as it is. Tests should check three things: a where condition selects the matching row, a null or empty condition still returns a row, and the children query returns rows whose ProductType_parentid equals the given id.